The catch blocks that record where an exception happened use inconsistent names for the line-number variable. In this file it is called `lnpos`, and elsewhere in the project it is `z`, `linenumbr`, or similar. A name like `lnpos` reads as a string position, not a source line number, so anyone reading or copying the error-reporting code has to work out what it holds. We want this variable to have one consistent, descriptive name across the error handlers, so the pattern is easy to read and copy. Error message text and behaviour must stay exactly as they are.

In this file, three catch blocks extract a line number from `e.StackTrace`. Each one declares an int set to 0. If the stack trace contains ":line" and that match's index is greater than 0, it parses the digits after ":line " with `Convert.ToInt32`. It then appends the number to the "01~Error Description : … Method : … Line : " string on `gcErrormessage`. That field belongs to either `loVelmera` or `Velmera`, depending on the block. The variable holding the number is called `lnpos`, which suggests a character position and hides what it really is. Sibling files use `z` and `linenumbr` for the same thing, so the one pattern appears under several names.

The fix is a pure rename. I want the `ln` prefix, since it is an int local, followed by a descriptive stem, giving `lnLinenumber` in all three blocks. The message text, the regex patterns and the connection-closing logic stay untouched. The same rename goes into the other error handlers: `z` and the int `linenumbr` become `lnLinenumber`. One handler keeps the number as a string taken from a `Substring` of the stack trace. That variable gets `lcLinenumber`, with the `lc` prefix matching its type, rather than being forced into an int. Converting it would change how that message reads.

I am not pulling the extraction into a shared helper here, even though the repeated blocks invite it. That would change structure in many files and mix a behaviour-affecting refactor into a naming cleanup. The blocks also differ slightly: one reads a `Substring` rather than a regex group, and one reports "Line No". In this file, each declaration is local to its own catch block, so renaming inside each block cannot collide with other names. I still need to check that no outer scope in these methods already declares `lnLinenumber`. C# rejects a local that reuses a name from an enclosing scope.

Every use of the old name must be replaced in the same edit, the declaration, the assignment and the concatenation alike, or the build breaks. A test should throw from one of these methods and confirm `gcErrormessage` still carries the same prefix, method name and line value as before. It should also cover the case where the stack trace has no ":line", where the reported line must remain 0.